Every web test class in the approved.Tests project carries its own private copy of the same small helper that turns name/value string pairs into a form-field dictionary for postbacks. The copies are identical and drift-prone. Also, the assembly-wide switch that stops xUnit from running tests in parallel sits in one arbitrary test class, even though it guards state that all web tests share. The form-field helper should exist once, where every test can reach it, and the no-parallel setting should live somewhere that reflects its assembly-wide scope. Test behaviour must not change.

Right now this test class, the Default.aspx list tests and the Payee2 tests each define a private static F(params string[] kv). It walks the array two at a time and puts kv[i] → kv[i + 1] into a Dictionary<string, string>. The copies match exactly. Every call site feeds the result to WebClient.PostBack as the extra form fields, for example "ddloulOutlayCode", "txtEtsbMoney", "txttsbDecideSeq" or "FormView1$txtDtsbMemo". Since F only exists to build PostBack input, WebClient is the natural place for it.

I'll make F a public static method on WebClient with the same body. I'll keep the original loop as it is, so an odd-length array still throws the same way and a repeated key still overwrites the earlier one. Then I delete the private copies and call WebClient.F at each site. In this file that covers the Line helper, which prepends the outlay code and money pair to the caller's extra pairs, plus the direct btnModifyApplyDtl, btnDeleteApplyDtl, btnPayClear and btnSave postbacks. I thought about overloading PostBack to take params string[] itself. That would clash with PostBack calls that pass only a button name, and it hides the difference between fields and arguments. A static factory on WebClient is a smaller, clearer change. A separate helpers class would add a file for one method.

The assembly attribute [assembly: CollectionBehavior(DisableTestParallelization = true)] currently sits at the top of this file. Its comment says why: the web tests share one started program and its year-115 list, and Default.aspx counts its rows. So tests must run one at a time. The attribute applies to the whole assembly no matter which file holds it. Keeping it in one test class's file suggests it belongs to that class, and it would disappear if the file were deleted. WebClient is what every web test uses to reach the shared program, so I'll move the attribute and its comment there. That file then needs using Xunit. This file keeps its own using Xunit for Assert and the test attributes.

One thing to watch is that the attribute must not end up declared twice. It may be allowed only once per assembly, so I'll confirm no other file declares it. Also, the other test classes that call F by its short name must all switch to WebClient.F in the same change, or the build breaks. I'll search the project for any remaining bare F( calls, including in files I haven't opened yet.

When I add F to WebClient I'll put it near Fields() with its own summary. I need to be careful that the existing "The fields the last page's form would post" comment stays attached to Fields() and not to F.

Nothing here changes runtime behaviour, so the existing tests are the check. The 922, 923, 926 and 927 scenarios should still see the same validation messages, totals like "3,500" and "1,500", and the same database rows. The Default and Payee2 tests should still pass with the same row orders. The full suite must still run serially, which the Default.aspx row-count assertions such as Count(c) >= 13 depend on. If tests started running in parallel, that would mean the attribute was lost in the move.